The sell-ship and buy-ship confirmation code in the outfitting window is hard to follow. The dialog title and message are built in variables with one-letter names, and the currently equipped ship and shipset are held in variables whose names misspell "equipped". Anyone reading or changing these long message-building blocks has to keep working out what each name stands for. Please give these locals clear, correctly spelled names so the two methods read plainly. The dialogs must show exactly the same text, amounts and buttons as before. This is a readability cleanup only.

The sell method builds a confirmation dialog from two locals. `t` holds the upper-cased "sell" term plus the localized ship name. `m` collects the question, the sell note, a specification header, one line per ship, weapon and subsystem with its after-tax value, and a total-cost line. The method then passes both to `UIGlobalDialogWindow.GlobalDialog`. `BuyShip` does the same with another `m`. It also looks up the current shipset and ship into `equipedShipSet` and `equipedShip`. These drive the branch that lists the old loadout's refund, the new ship's cost and the net CR and CRY totals.

The problem is readability, not behaviour. `m` is appended to at least half a dozen times across loops and branches. At a glance nothing says it is the dialog body and not some other string. `equiped` is a misspelling that shows up in every reference inside the buy branch, so searches for "equipped" miss these places. I want the title named `title`, the body named `message`, and the equipped ship and shipset spelled correctly.

I'll keep this to plain local renames and leave the message construction alone. The code suggests a bigger cleanup. The `ToString("N0", CultureInfo.CreateSpecificCulture("ru").NumberFormat)` expression and the `(1 - UserManager.Instance.userInfo.sellTax)` factor repeat on almost every line and could be pulled into a helper. The per-module line format is copied between the two loops in each method. Folding those together would change how the code is laid out and make this harder to review. The goal here is clarity of names with output that is identical by construction. A rename of locals can't change any string, so it is the least risky step. Extracting helpers can come later if anyone wants it.

In `BuyShip` the dialog title is built inline in the `GlobalDialog` call rather than in a `t` local, so only the body changes name there. I'll leave that call's title expression as it is. The renames have to cover every use. That includes the conditions in both loops that skip the placeholder weapon and subsystem IDs, the module lookups, and the `CalculateCRPrice` and `CalculateCRYPrice` calls on the equipped shipset. A single missed reference would fail to compile, so the compiler catches any gap. The lambdas passed to `GlobalDialog` don't seem to capture `m` or `t`, but I'll check their bodies to be sure.

Nothing outside these two methods should need to change, since all the renamed names are locals. Other parts of the class or project may still spell "equiped" in fields or methods. That needs a look before I call the spelling fixed everywhere, but those names would be separate renames with their own callers. I won't fold them into this pass.

A test should pin down that the dialog output is unchanged. For a fixed shipset with known prices, currencies and a known `sellTax`, it should capture the title and message strings sent to `GlobalDialog` for both selling and buying. Buying should be checked with an "empty-ship" equipped and with a real one. The test compares those strings against the current behaviour, line breaks, "ru" number grouping and currency names included. If those strings match before and after, the rename did what it was meant to.